This file's using block has picked up namespace imports it no longer needs: Query, Linq.Expressions, Xml, Adaptation, Metadata, Extensions and the Views.Layouts namespace. Trim them so the header lists only real dependencies, cutting noise and compiler warnings, and make sure nothing stops building.

The file currently imports Galsanex.Common.Lib.Query, Galsanex.Common.Lib.Linq.Expressions, Galsanex.Common.Lib.Xml, Galsanex.Common.Lib.Adaptation, Galsanex.Common.Lib.Metadata, Galsanex.Common.Lib.Extensions and Galsanex.Common.Admin.Views.Layouts. To my reading none of these is referenced in the body. Other view files are going through the same cleanup, and several are also switching Views.Fast and Fast.Fields to using static, which suggests those are types and not namespaces. So Views.Layouts here might not be a real namespace either. I'll remove these seven and keep the rest, including the Extension alias and System.Reflection.Emit and System.Web.Configuration, since I haven't confirmed they are unused.

The risk is extension methods. Dropping Lib.Extensions or Linq.Expressions could quietly unbind a call such as an extension on IQueryable, and the compiler would only report this as a missing member. So the check is a full build with no new errors and no change in overload resolution. Existing tests for the views should still pass unchanged. No new test is needed, because behaviour should not change.